The DeleteChild overrides on our AUTOSAR domain classes cast their child collections (ShortNameFragments, Annotations, DltMessages and others) to the concrete AutosarObjectBase class before forwarding the delete. That ties every parent to one implementation of those collections. Any collection that only implements the interface would make deletion fail with a cast error. Deleting children should work for whatever object stands behind the collection properties.

In this file's DeleteChild, each collection-valued slot (ShortNameFragments, Annotations, DltMessages) is hard-cast to the AutosarObjectBase class so its own DeleteChild can be called with the same argument, null included. A null argument walks through every branch and deletes all children, so every one of these casts runs on that path. If a collection is not derived from the base class, the cast throws InvalidCastException. The only thing the code needs from the collection is DeleteChild, so the concrete-class cast is a stronger requirement than necessary. I'll cast to the IAutosarObjectBase interface instead, which probably declares DeleteChild. The other option would be to change the property types, but that touches the public surface, and the interface cast keeps the change local.

The branch logic stays as it is. The early returns only for non-null objects, the unconditional return after DltMessages, and the marking before the final throw are all untouched. The same pattern appears in many sibling classes (SecOcJobMappings, the software-cluster mapping collections and others), so they all get the identical change. I still need to confirm that the interface really exposes DeleteChild with the same signature. A test should delete both a specific child and null from a parent whose collections implement only the interface, and check that nothing throws and the children are gone.